Many GUI source files pull in namespaces through using directives they no longer need. This leftover clutter hides each file's real dependencies, adds compiler and IDE noise, and gets in the way of future refactoring. Each affected file should keep only the imports it actually uses.

This file, in the Lumos.GUI.Controls namespace, imports several namespaces that nothing in it seems to reference. They are Lumos.GUI.Controls.Values and Lumos.GUI.Facade.Sequence, plus the Kernel namespaces BlockRubric, Property, Subprocess, Values and Debug. The ones it plainly relies on stay: the PropertyGrid and DrawHandler controls, the device and device-property facades, Command, Devices, DeviceProperties, log4net, LumosLIB.Tools and System.Windows.Forms. I only drop directives. Rewriting code to avoid the remaining ones would go beyond cleanup.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. That fails at compile time, not at run time, so a clean build of the project is the real check. The same pruning is happening across other GUI files in this pass, and some of those also pick up renamed enum members such as EMouseButtons.Left and EPropertyType.POSITION. I need to build the whole solution so those compile too.